The loading screen logic can only express transition rules that depend on a specific source or target game mode. We need rules that judge a transition from one game mode to another by looking at both modes and the target's mode data together. That way, general conditions can decide which loading screen applies without writing a case for every mode pair.

The file declares public interfaces across several namespaces, such as the one exposing a CountryId and the PerformanceShop enums. I need a new contract in Drasario.GCU3.Game.LoadingScreen for a rule that validates a transition by looking at both modes. It takes the source ProjectSpecificGameMode, the target ProjectSpecificGameMode and the target's IGameModeData, all passed with `in`, and returns a bool. I am keeping it as a small interface rather than adding mode-specific branches. That lets each rule be its own implementation that the loading screen selector can iterate over. The "single" naming probably sets it apart from rules keyed on a particular source or target, which I still need to check.

The game mode data passed in belongs to the target only, and the doc comment has to say so clearly. Implementations and the code that evaluates rules live elsewhere and still need a look. A test should pin down that a rule gets both modes and the target's data, and that its boolean decides whether the transition counts as validated.